The build-management script, and the scripts around it, are full of casts that do nothing. Instantiate results are cast back to GameObject even though the prefab fields already give that type, and integer values are cast to decimal right where the compiler would widen them anyway. This noise makes the cost and income formulas harder to read and hides which casts actually matter, such as those that convert a non-decimal floating value. I want these redundant casts gone, with every computed cost, income value and spawned object exactly as it is now.

In buildManager, every spawn site wraps the call in a cast: the building instances in the setup loop, the information text, the smoke effect group, the SNS and review panels, and the ad text under the review panel. Each is written as (GameObject)Instantiate(prefab). The prefab fields are probably typed as GameObject, so the generic Instantiate overload already returns GameObject. The cast is redundant, but it makes the code look as if the call returns a plain Object. The same pattern, and its "as GameObject" form, appears in createSheep, buildContent, BuildListNode and sheepManager. The GetComponent<T>() as T form in sheepManager and sheep is just as pointless, because the generic GetComponent already returns T.

The numeric code has the same problem. The cost table is built as Ceiling(PowerDecimal(rateA, (decimal)n + 1) * costList[n-1] + (decimal)costList[n-1] * rateB). The cost list entries are already decimal, because they are stored from and read into decimal temporaries. The (decimal) on n only widens an int, which C# does implicitly, so passing n + 1 gives PowerDecimal the same value. In the income calculation, (decimal)buildInfo[i].level is the same kind of implicit int-to-decimal widening. The cast on add is different. add is probably a float or double, and those never convert to decimal implicitly, so that cast has to stay. The GetSheepRateA, GetSheepRateB and GetMultiValue casts stay for the same reason. Keeping the casts that are needed and dropping the ones that aren't makes it clear where a real type boundary exists.

A broader cleanup, such as changing field types or adding helper spawn functions, would spread into serialized fields and prefabs. I'm removing only what the compiler already treats as a no-op, so the behavior can't move. The overflow note above the cost formula still holds, because every operand is still decimal and the Ceiling rounding is unchanged.

The risky case is division. Anywhere a cast guards against integer division, I have to confirm that the other operand is already decimal or float before I drop the cast. In BuildListNode, buildNum / targetCost relies on targetCost being decimal. In sheepManager, (float)sheepCount / sheepMax keeps the cast on the numerator, so that result stays a float. Each of these needs a check against the field declarations. In the timeSpeed and killRate multiplications, the other operand must already be decimal, or those lines stop compiling. sheepCount * killRate in the kill logic depends on killRate being decimal for the same reason.

Beyond this file, the same edits go into the other scripts that use these idioms, so the codebase ends up with one consistent form. That covers the sheep spawner, the tap text, the skill help popup, the "not enough" text in BuildListNode, and the component lookups in sheepManager and sheep. I also need to confirm that the project's Unity version has the generic Instantiate overload these call sites bind to.

For testing, the main thing to pin down is that the generated cost table is identical entry for entry before and after, across several rate A and B settings, including one where a large rate A gets near decimal's upper range. Per-second income, with and without fever, should also match exactly. The build progress slider should report fractional values, 0.6 for 3 active buildings out of 5 required, and not 0. Beyond that, a smoke test should spawn each panel and effect and check that parenting, naming and positions are unchanged.